The wrapping helper and the program entry point are cluttered with redundant casts, such as float-to-double round trips and an explicit cast on the script form, which make the arithmetic hard to read and check. I want them cleaned up, with wrapping results and startup behaviour unchanged.

The float `Wrap` overload promotes `val` to a double. It then casts `value / max` to float, back to double, floors it, casts the floor result to float and back to double, and multiplies by `(double)max`. The float narrowing of the quotient matters and stays. The casts around `Math.Floor`'s result do nothing, because the floor of a float-valued number is already exactly representable as a float. The widening of `max` happens implicitly anyway. So I keep the single `(float)` on the quotient and on the final result and drop the rest. At startup, `Application.Run` gets `Gui.ScriptForm.Instance` cast to `Form`. That cast is probably redundant if `Instance` is typed as the form, and I should confirm the property's type before dropping it.

Callers such as the selection code, and the generic instance helper, carry the same kind of noise and get the same tidy-up. A test should pin down that `Wrap` still maps -1 with max 5 to 4, leaves in-range values untouched, and handles values one period above max.